The early-return check in `csCashTextComponent.RefreshText` is a tangle of `!=` and `||` terms. It is hard to tell which labels accept which cash updates. I want it rewritten so its intent is plain at a glance, with exactly the same filtering behaviour as today.

Today `RefreshText` returns early when `_cashType` differs from `mCashType` and one of these holds: the update is not GOLD, or the label is GEM, or the label is HONOR. Put the other way round, a label refreshes in two cases. The first is an update of its own type. The second is a GOLD update, as long as the label is neither GEM nor HONOR. That second case is the one that is hard to read. I name it with a local `isGoldLabel` (label type not GEM and not HONOR). Then the guard reads as "return if the types differ and this is not a GOLD update to a gold label". By De Morgan this is the same condition, so no label gains or loses updates. I keep the negation as "not GEM, not HONOR" on purpose. Testing for equality with GOLD would quietly drop any other cash type that currently falls into the gold bucket.

The `csEquipItemManager` tier-index cleanup is the same kind of refactor, and it does not touch this file. A test should cover the full matrix: every update type against GEM, HONOR, GOLD and any other label type. It should confirm that only same-type updates, plus GOLD updates to non-GEM/non-HONOR labels, get past the guard.